The pixel loop that blends a partly transparent overlay onto a background is hard to read: the variable named x counts rows and y counts columns, the opposite of the usual convention. A comment is needed just to explain this, and it invites mistakes when the loop is edited. The names should read naturally, and the blending result must not change.

The loop is correct but reads backwards. The outer loop runs x from 0 to textureOverlay.height, and the inner loop runs y over the width. Every call then passes (y, x) to GetPixel and SetPixel. The background lookup adds textureOverlayOffset.x to y and textureOverlayOffset.y to x. Only the comment "x counts rows and y counts columns" keeps this straight. One careless edit that writes GetPixel(x, y) would quietly break non-square overlays or use the offset on the wrong axis.

I will rename the variables so that y walks rows up to height and x walks columns up to width. Each call then takes (x, y) directly, and textureOverlayOffset.x pairs with x. With that, the comment has no purpose and I will drop it. Swapping the loop order instead would change the traversal but not fix the names. The renaming keeps the same row-by-row order and the same pixel pairs, so the alpha check, the Lerp weighting and the mergeAlphaPixel choice behave exactly as before. A test should use a non-square overlay with a non-zero, asymmetric offset and check the merged pixels against the current output. That is the case a swapped axis would break.